The EPANET export section writers are awkward to write and some no longer line up with the shared section base. A writer has to build an explicit object array for every field definition, give a where clause even when it filters nothing, and pass a factor to the value formatter even when no scaling applies. The pipe vertices writer still sizes its columns from an older field list rather than the section's declared fields. I want concise field and query declarations, one-argument value formatting, and vertex columns cut or padded to the declared widths, with unchanged output.

In the shared section code, the FOGEpanetInpField constructors take their table and field name pairs as a plain object[], with or without a nullable factor. QueryFilterData already takes its sub fields as params, but its whereClause is a required argument, even though a null becomes an empty string. ConvertToString needs a factor argument, and a null factor is a legal value. So each of these can be made optional without changing behaviour: params on both constructors, a null default for whereClause, and a null default for factor. I prefer this to adding more overloads because the null cases are already handled inside.

The vertices writer is the caller that needs it most. It formats the ID and the X and Y coordinates from fieldsList[i].MaxLenght, which is a separate width source. I want it to read m_inpFields[i].Length, so the header built from the same fields matches the data rows. It can then call ConvertToString(pipePoint.X) directly. Its GeometryUtils.Project call also gets an explicit IGeometry cast on pointCollection, probably to choose the right overload. In the header loop I escape the local variable as @field so it can't be confused with the contextual keyword in newer compilers. The loop still pads positive lengths to their width, uses 20 for negative lengths, and skips zero.

Overload resolution is the edge case to watch. With params on both constructors, a call whose third argument converts to double? should bind to the factor overload, because double? is the better conversion target than object. Calls that pass an explicit array should bind as before. A bare null third argument needs a check so it still resolves the way the author means. For ConvertToString, the defaults come from the most specific declaration or override seen from the receiver's static type, so I still need to look at any overrides for default values that don't match. Other section writers that build arrays by hand still compile, and I can shorten them later.

A test should check that a vertices section keeps each coordinate column padded and cut to its declared width. It should check that an ID longer than m_inpFields[0].Length is truncated to that length. It should also check that the caption and dash rows line up with the data columns, including a negative-length column.